If the interior surface's resources are unloaded and then loaded again before the first load's mesh and texture callbacks arrive, those late callbacks are still accepted. They can assign stale meshes or textures to the objects and push the loaded count past what the new load has actually delivered, so the surface may report ready too early or show the wrong assets. Callbacks from a load that has since been unloaded should always be ignored, however quickly a new load starts.

Right now the load path sets countLoaded to 0 and requests two meshes and a texture. Each callback returns early only if countLoaded is below zero or the resource is null. UnloadResources sets countLoaded back to -1, which works as long as nothing reloads in the meantime. But if a reload happens first, countLoaded is 0 again. A callback from the abandoned request then passes the check, writes mesh1, mesh2 or tex1, sets the MeshFilter mesh or material texture, and raises the count. The sentinel tells me whether a load is in progress, but not which load a callback belongs to.

I will add a loadGeneration integer that UnloadResources increments. Each load captures its current value in a local, and every callback closure compares that captured value with the field before doing anything. I am keeping the countLoaded < 0 check as well, since it still covers a callback that arrives while nothing is loaded. Cancelling the outstanding requests would be cleaner, but I do not know that the loader supports cancellation, so I would need to check that first. Comparing resource identity would not work, because a reload probably asks for the same paths and could get the same objects back. Overflow of the counter does not matter, because only equality is tested.

A test should load, unload, load again, and then fire the first load's callbacks. It should check that mesh1, mesh2 and tex1 and the object components stay untouched and that countLoaded does not rise. Then the second load's callbacks should still be applied and counted normally.